When a Grasshopper document is unloaded and then loaded again, the CAD transport server stays stopped. Double-clicking the component no longer opens the panel on its port. Reloading a document should bring the server back on the port the component asked for, as before the unload.

Right now DocumentContextChanged calls StopAndRelease on Unloaded. That stops and releases the server. On Open or Loaded it only calls StartStatusUpdates, so nothing asks for the port again. The component keeps _requestedPort and _requestedPortError, but they are only used when the component solves. After a reload the server is down until the next solve, and that may never come. The fix is to call RequestPort with the stored values on Open or Loaded, but only when _requestedPort is not 0. That way a component that never asked for a port does not start one. I could force a full re-solve instead, but that would be heavier, and the stored request already holds what I need.

The test places the component and solves it on 26930, then waits for Ready. It then fires Unloaded and checks that IsServerRunning is false. Next it fires Loaded and checks that IsServerRunning is true. Last, it double-clicks and expects the panel window to open at the panel URL on port 26930.